The business-mode enum has several names for the same value: purchase is written one way in some screens and another way elsewhere, and "both" likewise. The enum's name strings double as permission and setting keys, so each value needs exactly one name that every screen uses consistently.

Here the partner lookup narrows results by m_parms.BizMode. In purchase mode it appends "a.biztype <> (int)SALE", and in sale mode it excludes the purchase value. Partners marked for both directions therefore stay visible in either mode. Any other mode adds no biztype clause at all. The filter logic is fine. The problem is that this code spells the purchase member PURCHASE while other screens use Buy, and some use ALL for the both-ways value. When two names share one value, ToString() probably returns only one of them. A permission or setting key built from the mode could then miss.

I'm going with one name per value (BUY, SALE, BOTH) rather than keeping the aliases around. Keeping them would preserve exactly that ambiguity. So this file switches to BUY in both branches and in the comment, and the other screens drop Buy and ALL. The numbers stay 0, 1 and 2, so stored biztype data is probably unaffected. A test should confirm that BUY mode excludes biztype 1 and keeps 0 and 2, that SALE mode excludes 0, and that ToString() on each mode returns the single expected key.